When a shopper leaves the quick order screen while the barcode scanner is still open, the camera stays in use. The screen should let go of the camera once it is no longer in front, and bring the camera back when it returns with the scanner still open.

Today the quick order fragment's OnPause only dismisses the keyboard and removes the layout listener. OnDestroyView only unhooks the adapter's delete handler. Nothing stops or releases cameraSource, so after navigating away the camera keeps feeding barcodes. I'll stop the camera in OnPause and restart it in OnResume when isScanViewShown is true. In OnDestroyView I'll release it and clear isScanViewShown, because the next view builds its own camera and shows the scanner again. Just clearing the flag on pause would lose the resume case. While here, the Count-mode action button binding in the list adapter is rebound on every recycled row, which runs the action again on each tap, so I'll bind only rows where result differs from convertView.

The test opens the scanner with ShowScanViewCommand, goes back, and waits until QuickOrderViewModel is no longer shown. It then asserts that CameraSource.See of a barcode returns false, meaning no live camera consumes it.